The script generator in Leopard.Update produces broken output in two ways. First, when it rewrites an existing create-table or insert script that was longer before, old content is left at the end of the new file. Second, null database values come out as quoted empty strings or empty text instead of SQL NULL. Both problems make the generated scripts wrong or unrunnable. Each run should fully replace the target file, and nulls should be written as NULL.

Both writers open their target file, CreateTableTargetFilePath and InsertSqlFilePath, with FileMode.OpenOrCreate. That mode starts writing at offset zero but never truncates the file. If the previous script was longer than the new one, its tail stays after whatever the StreamWriter writes, and the result is a corrupt SQL file. I could seek and call SetLength(0), or delete the file first. FileMode.Create already means "create or truncate", so switching both constructors to it is the smallest correct fix.

For the insert values, the loop builds `values` per column. Strings and DateTimes are quoted using ToString(), and the other types presumably go in as plain text. A DBNull cell becomes an empty string: '' for string columns, which loses the null, and for numeric columns it probably leaves a bare comma, which is a syntax error. I'll check dataRow.IsNull(dataColumn) first and emit NULL, before the type branches run, so that every type is covered at once. Tests should confirm three things: regenerating over a longer existing file leaves no leftover text, null strings and dates become NULL rather than '', and null numeric columns also become NULL.